Choosing a rotation angle for a label in the property grid gives the wrong result whenever it is not the first rotation. Picking 90° and then 180° turns the content by 270° in total instead of ending up at 180°. The content should end up at the chosen angle whatever was chosen before. Loading or refreshing a template should show it as saved, at 0°.

Right now Rotate maps Angle to an absolute value of 0, 90, 180 or 270 and applies that full turn to the items and the label. It has no record of the turn already carried, so each pick stacks on the previous one. It also never resets, so a template shown again through Refresh can still hold an old angle. I'll store the angle currently applied as an int, m_rotatedAngle. In Rotate I'll turn only by the difference between the target angle and that stored value, normalised into 0–359 with ((angle - m_rotatedAngle) % 360 + 360) % 360 so that going back from 270 to 90 gives 180, not -180. Then I'll record the target. The rest of Rotate, including the page-size swap and the dx/dy shift, receives that delta in place of the absolute value.

One alternative is to undo the old rotation and then apply the new one. That runs the swap and shift logic twice. Turning by the difference reuses the existing path once.

Edge cases: picking the same angle again gives a delta of 0 and should change nothing. Refresh must set both m_angle and m_rotatedAngle back to a0/0, because the template really is at 0° after a reload. I should probably also check whether the swap logic treats a 0 delta correctly.

Tests should cover going from 0 to 90 to 180 ending at 180, going from 270 back to 0, and a refresh followed by a rotation.